The network layer lets the player retry a request the server never answered, but nothing checks that path. The tests cover login, a refused password, the server list, role creation, a server error code and a time-out, yet not "server out of reach, player confirms, request goes again". I want a test proving that no reply or error reaches the caller while the server is unreachable, that the player is asked, and that confirming once the server is back brings the reply. The interactive host also needs an `offline` / `offline off` command for trying this by hand.

The fixture starts a server stand-in on a free loopback port and the tests drive NetworkHandler.Instance.Request while stepping frames with EngineHost.RunFrame. To lose the server I point both NetworkInitializer.LoginURL and GameURL at port 9 on 127.0.0.1, where nothing listens. The request shows its retry question in a Dialog, so the test needs a fresh UIHandler in Single<UIHandler>.Instance first and must release it at the end. I step frames until FindObjectOfType<Dialog> finds one, within 10 seconds. Then I assert that neither the success nor the error callback has fired.

Before confirming, I switch the addresses back to mServer.Url. The resend probably reads the addresses when it goes out, so the order matters: restore first, then click. I press the dialog's "Offset/ConfirmButton" through UICamera.Notify with "OnClick", the same way a touch would, and step frames until a reply arrives or the clock reaches 20 seconds. I send a role list request with oid "nobody". The expected answer is a NetMsg with msg "AccountLogout", which is probably how the stand-in answers an unknown account. The point is that a real server answer came back through the success path, not that the error path fired. I'll also extend the file header to name this case.

The host gets `offline` and `offline off` for manual runs. It saves the real addresses only when nothing is saved yet, so a second `offline` can't overwrite them with the dead port. `off` does nothing if nothing is saved, then clears the saved pair. The usage line in the header and in the fallback message both need the new command.